The guild dialog sends the same request to the server more than once when it is opened or a tab is shown again. Each user action, such as listing guilds, showing a guild's details or returning to the info tab, should send exactly one request.

OnToggle_GuildInfo already ignores the uncheck half of NGUI's toggle events. It does not ignore a check that arrives while cur_tab is already eGuildTab.GUILD_INFO. That happens when the toggle starts on at being shown, or when the dialog is opened again. The info tab then rebuilds and asks again. Adding cur_tab == eGuildTab.GUILD_INFO to the early return stops that repeat and leaves real tab switches alone. SelectSchoolDlg gets the same treatment with _selectType, so the two dialogs stay consistent.

The only-recruit control is bound as a toggle today. I rebind OnClick_OnlyRecruit to guildListData.btn_onlyRecruit, probably because a toggle's initial set also fires the handler and triggers an extra list request. The guildListData field and the prefab still need a check to confirm the button exists.

The tests should count sends. GS_NEWGUILD_LIST_REQ should go once on open, GS_NEWGUILD_DETAILINFO_REQ once on More, and GS_NEWGUILD_INFO_REQ once when the members tab is reopened.